In TestHilfe, the code that names each newly instantiated Würfel clone adds a literal 10 through a needless `(int)` cast wrapped in extra parentheses, and it does this in two places. The expression should read plainly, with the resulting names left exactly as they are.

In both spawning methods the clone gets its name from "Würfel" plus the string form of `iNumWürfelInst++ + ((int)10)`. The literal 10 is already an int, so the cast and the inner parentheses do nothing. They just make a reader wonder whether some conversion matters there. I'll reduce both occurrences to `iNumWürfelInst++ + 10`. Precedence does not change: the post-increment still yields the old counter value before the addition, and the outer parentheses still make the addition happen before string concatenation. Without them the result would be "Würfel" followed by the counter and then "10".

I could pull the naming into a shared helper, since both methods duplicate it. But that widens the change beyond cleanup, so I'll keep the two copies parallel. Nothing else depends on the cast. A quick check should confirm that spawning twice from a known counter still gives the same consecutive names and increments the counter once per spawn.